The agent's RabbitMQ instrumentation has no test coverage. Nothing checks that publishing or consuming through a RabbitMQ channel is reported as a call-out whose backend names the broker's host and port, in the same way as the existing MongoDB, Cosmos and SQL cases. A regression in how the broker is identified, or a crash when the hooked call has no channel instance, would go unnoticed. I want a test against a real local broker that covers publish and consume. It should also confirm that a call with a null channel is logged instead of failing.

The test helper drives the profiler helper directly. `Stub.Enter` and `Stub.Exit` call into `ILRewriteProfilerHelper.ProfilerHelper` with a function id, and that id has to appear in the helper's method table with its full signature. No RabbitMQ ids exist there yet, so I'll add 70 for `ModelBase.BasicPublish` and 71 for `ModelBase.BasicConsume`. `Stub.Exit` currently passes args0, args1 and args3 to `MgdExitedFunction64` but always sends null in the args2 slot. For BasicPublish that slot is the routing key, which here is the queue name. So the exit hook would never see it and the exit path would not match a real call. I'll add an optional `args2` parameter at the end of the list, so existing callers keep compiling and still send null.

I'd rather use a real broker than a fake object. The backend is probably resolved from the channel's own connection endpoint, so the hook needs a genuine `ModelBase` as `this`. Turning off automatic recovery should make `CreateModel` return the plain channel and not a recovering wrapper. I also think that is what the hook expects as the instance, though the wrapper types still need a look. A server-named queue from `QueueDeclare` keeps runs isolated. The broker is started by the CI script on the local machine.

The test checks these things. The publish entry's backend name is `amqp|127.0.0.1|5672|NA|NA|NA|NA|NA|NA|NA|NA`. Exactly two `getCallOutInfoHeader` events carry that backend, one for publish and one for consume. BasicPublish appears in a `SendToNDC` event, and both methods appear in `SendToNDCCore` with `event=1` and the amqp URL. For the edge case, a final publish enter with a null channel should produce a level-0 log containing "Object reference not set". It must not add a third header and must not throw into the caller.

Separately, one UDP transport test blocks on `both.Result`. I'll make that test async and await the task. That fits xUnit's preference against blocking waits and probably avoids a deadlock risk in the test run. It doesn't change what the test asserts.